When an arcade round ends in ArcManager, the game-record check runs along with the rank-record check. The round-end flow should no longer do that check. The score debug log should also report the total score from the game itself rather than from the bottom info UI.

Right now, entering the result state sets the player animation to RESULT, then calls Util.Check_RankRecord and Util.Check_NewGameRocord before starting the record camera and initializing the background. UpdateScore refreshes the bottom info and main UI and then logs the total score by reading UIBottomInfoMgmt._bottomInfo.getTotalScore(). The wanted behavior is for round end to skip the new-game-record check and for the log to use ArcGame.getTotalScore(), which is probably the authoritative score rather than whatever the UI last copied.

I will drop only the Check_NewGameRocord call. Check_RankRecord and the camera and background steps stay as they are. Any record state that depended on that call at round end probably needs to be handled elsewhere, and I should look at the callers of Check_NewGameRocord to confirm. The log change is diagnostic only. A check should confirm that round end no longer updates the game record, that rank records still update, and that the logged total matches ArcGame's score.